The follow and unfollow handlers in the user profile view model wrap their body in a redundant second check of requestResult.IsSuccess inside a block that has already checked it. The extra nesting makes it harder to see when IfStar is toggled and when the service message is shown. This is part of a wider cleanup of the view models. The code should be flattened, and its behaviour must not change.

Right now both the FollowUser and UnFollowUser branches await the service call and then test requestResult.IsSuccess. Inside that block they test requestResult.IsSuccess again before doing the real work, which can never be false at that point. That work is to flip userProfileResult.IfStar with (IfStar + 1) % 2 when Content.Result == 1, and to show Content.Data.Msg through ToastManager in either case. I'll remove the inner check and move its contents up one level. The Result == 1 test will wrap only the IfStar toggle, and ToastManager.Show will sit after it, still inside the outer IsSuccess block. The toast must keep firing whatever Result is, so failures reported by the service still reach the user. The existing comments explaining this move along with the code. The else branch for a failed request stays untouched.

I'll apply the same flattening to the group membership toggle, which has the same double IsSuccess shape around IsMember. While there I'll fold the pointless intermediate variables (b, model) into direct assignments, drop string.Format calls that take only a literal, and fix misspelled or vague local names. None of this should alter control flow. A test should pin down that IfStar flips only when Result is 1, that the message toast appears for both Result values on a successful request, and that a failed request reaches the existing else path without touching IfStar.